Opening a tab-delimited text file breaks when a later row has more cells than the first non-blank row. The grid is sized from that first row, so extra cells are lost or parsing fails. An empty file also fails, because the reader indexes past the end. Pasted text that uses bare '\n' line endings is not split into rows the way opened files are. All rows, however wide, should land in the grid, and an empty file or empty library should open as a blank grid.

Today the open path reads the whole file and, if it has no '\r', turns every '\n' into '\r'. It then looks at the last character without checking for an empty string. It skips leading line breaks with no bound check and takes the column count from the tabs in the first non-blank line only. The second pass only counts '\r' to get rows. So "a\tb\nc\td\te\n" gets an array one column too narrow for "e". An empty input throws before parsing starts. ReadTxt has the same width logic, and it lacks the '\n' to '\r' normalisation entirely, so LF-only pasted text stays on one row.

Rather than a separate pre-scan, I'll widen the existing row-counting loop, since it already walks every character. I'll keep a per-line tab counter that resets on '\r'. When it reaches the current length, length grows to tabs+1, so the array takes the widest row. The first-line scan stays as it is, so a first row with trailing tabs still counts. For empty input, I'll guard the last-character check with a length test so "" becomes "\r". I'll also bound both skip loops by input.Length, so a file of only newlines doesn't run off the end. ReadTxt gets the same normalisation and widening. The other reader, which the barcode library load probably goes through, needs the same empty and bound guards.

Tests should pin down that the LF file's second row yields "d" at (2,2) and "e" at (2,3). An empty .txt should open with a blank cell (1,1). ReadTxt on the same LF text should put "e" at [1,2]. Reading an empty barcode library should not throw.